The item-drop loop in the Chest class is hard to follow. It uses temporaries named `num`, `num2` and `vector`, and one of them holds nothing but zero. Rename these so the fan angle and the drop direction say what they are. Drop behaviour must stay exactly the same: same angles, same 0.8 drop distance, same target positions. Readers can then check the code against its comments without decoding throwaway names.

In the loop that spawns each dropped item, `x` is the cosine of `i * dropAngleIncrement - 130f - transform.eulerAngles.y` in radians. `num` is a constant 0f used only as the Y component. `num2` is the same base angle without the yaw, and it is later combined with `eulerAngles.y` inside the sine. `vector` is the resulting horizontal direction, which gets scaled by `dropDistance` to form `scrollTravelingPosition[i]`. The names hide all of this, and the separate zero variable suggests some meaning the code doesn't have.

I'll rename `num2` to `angle` and `vector` to `direction`, and inline 0f as the Y component. The math is unchanged, so results stay identical. I'm deliberately not rewriting `x` to reuse `angle`. That would be a small extra edit, although subtracting the same float values in the same order should give the same result. Keeping this change a pure rename makes it easy to review. Inside the method the only remaining use of `vector` is the target-position line, so that line has to use the new name too. A test worth having: for a chest with zero yaw, item 0's target lies at transform.position plus 0.8 along the unit vector at -130 degrees, and item 1's at -115, both at the chest's height.